Calls to TrackException with an exception record that has a null class name, method name, message or stack trace go wrong, and so do custom name/value lists with a null name or value. Today only a null sessionID is handled. Callers should be able to leave any of these strings null and have them sent as empty strings, so that tracking calls made with partial data work reliably.

Right now TrackException turns a null sessionID into "" and then builds a StringToPtrUtf8 buffer for each of the four exception fields: className, methodName, exceptionMessage and stackTrace. None of those fields is checked for null first. The custom name/value loop is the same: it wraps customValues[i].name and .value directly. Probably StringToPtrUtf8 can't take a null input, or it passes a null pointer on to the native side. Either way a caller leaving any field blank gets a failure instead of an empty value. The doc comment already promises "" for a null sessionID, so the same rule should cover every string field.

I'll follow the existing sessionID pattern and normalize each exceptionData field to "" before the buffers are built. exceptionData is passed by value, so changing the local copy doesn't touch the caller's record. Inside the pair loop the ?? "" operator is shorter than copying the struct. I'm not changing StringToPtrUtf8 itself, because other callers may depend on how it behaves now. I'll update the doc comment to say null fields become "". Tests should call both paths with each field set to null, one field at a time and all together, and check that the call succeeds and that "" is what gets passed through.